The delivery-note print dialog reads everything about the note through the bare name `Vydejka`: customer, recipient, delivery service, payment form, foreign amount, number, the printed flag and the last-used template. The project now also has a delivery-note editor form called `Vydejka`, and warehouse delivery-note members are being added on the Core side, so that bare name no longer reliably means the warehouse data class. The print dialog should keep loading, printing, emailing and previewing notes exactly as before, reading from and writing to the warehouse delivery-note data.

Right now the print dialog treats `Vydejka` as a class of shared members. `Nacist` gets the customer, recipient, delivery service, payment form and foreign amount from it, and uses `JeZahranicni` to pick the base template. `Print` checks `Tisknuto` before saving the receivables and bonus-point snapshot. It sets `Tisknuto` to True only when `Core.Printing.Print.Print` reports success, and it reads `Cislo` for the freight sheet. The email path reads `Cislo` for the PDF name, the end of `Print` writes `IDLastReport`, and the preview button reads `Cislo` for its title.

The problem is the name. The editor form in this project is a class named `Vydejka`; `PCLVydejky` builds it with `New Vydejka(ID, False)`. In VB a type in the project's own namespace takes precedence over one brought in through an import. So inside this dialog the bare `Vydejka` probably binds to the form, which has none of these shared members, or at best the name is ambiguous. `PCLVydejky` already avoids this by writing `Warehouse.Vydejka.Create` for the data class and keeping the bare name for the form. I'll follow that convention here and qualify every data-side call as `Warehouse.Vydejka`.

I considered two other fixes. Adding `Imports Core.NETCore.Warehouse` would not help, because the project-namespace type would still win. An import alias would work, but it would be a third name for the same class, and it would differ from how `PCLVydejky` writes it. Renaming the form would touch the designer files and every caller that opens the editor, which is far more than this dialog needs. Qualifying each call is the smallest change and makes clear which class is meant. I do still need to check that `Warehouse` resolves to `Core.NETCore.Warehouse` in this file. It probably does, through a project-level import of `Core.NETCore`, since `Doprava` and `Partner` are already used unqualified here.

The behaviour must not change. `Tisknuto` and `IDLastReport` are parameterised properties that are assigned here, and `Tisknuto` is also read, so the qualified forms have to support assignment the same way. The order in `Print` matters: the snapshot check has to run before `Tisknuto` is set to True, or a note is never snapshotted. I'm only changing the qualifier, so that order and the success-only condition stay as they are. The check for the remembered template, which runs when the note is printed or emailed, also stays. `Doprava` and `Partner` keep their bare names. Whether either of them could run into the same kind of clash needs its own look later.

Beyond this file, other callers of the bare `Vydejka` for data probably exist, for example in the item list or the exchange-rate dialog. Each needs the same review. The Core `Warehouse.Vydejka` partial class must expose every member used here: `IDOdberatel`, `IDPrijemce`, `IDDoprava`, `IDFormaUhrady`, `CastkaCizi`, `JeZahranicni`, `Tisknuto`, `UlozitDoVydejkyAktualniStavPohledavekaBonusovychBodu`, `Cislo` and `IDLastReport`. I should confirm those exist there, because the new partial only adds editor-facing members.

For tests, the compile is the first check. A behavioural test in the style of the editor tests would create a note for a test partner and open the print dialog. It should check that recipient and delivery details load. It should check that the snapshot is taken only when `Tisknuto` was False, and that `Tisknuto` becomes True only after a successful print. It should also check that `IDLastReport` is stored when the note is printed or emailed, and not when neither happens.